The envelope and label prints come out with their text in the wrong place under Mono. The envelope's addressee does not land in the middle of an LC/6 envelope, and the patient label's name line can run into the birth-date and TAJ line. The text should land where the layout intends. The UI tests only check that the words appear in the PDF, so they cannot catch this; they also need to check where the words end up.

Today the envelope and label drawing sets the page unit to millimetres and passes coordinates in millimetres. Mono's printer seems to draw in points whatever the unit is, so those numbers come out roughly 2.8 times too small. The envelope's addressee, placed at half the width, then sits near the left instead of about 81 mm across. I will convert to points myself, setting `GraphicsUnit.Point` and multiplying by 72/25.4. The image-size factor changes from 0.254 to 0.72 in the same way, since hundredths of an inch become points. Wrapping Mono's printing or switching to a different renderer would be heavier than this.

The existing test helper, `PrintedPdf`, only tells me that the texts are present. For this in-module helper I add `PrintedWords`. It reuses `PrintedPdf` to wait for the print, then finds the user's PDF folder through the home directory in /etc/passwd. It runs `pdftotext -bbox` on the PDFs written since `since`, newest first, and parses each word's xMin, yMin, yMax and text. It returns the words of the first file whose concatenated words contain every wanted text with its spaces removed. I strip the spaces because the words come back separately. It returns an empty array if no file matches. The tests should pin down two things. On the envelope, "Minta" should start between 225 and 235 points. On the label, the bottom of "Mária" should be at or above the top of "1950.01.01", so the two lines do not overlap.